In the ACPR gate view, the gate graph sometimes stops repainting. When GateViewSweepTime or ZeroSpanTrace is missing from the measurement's data dictionary, or the zero-span data length does not match DataAmount, the update gives up and the graph is never refreshed, even with the gate view visible. Separately, for multi-point traces the second (sync) trace always starts at time 0, so it is offset from the gate view's actual start time. Wanted: a skipped update still refreshes the visible graph, and the sync trace lines up in time.

Right now the gate-graph update bails out with a plain return in three places: when GateViewSweepTime is not an ITimeParameter, when ZeroSpanTrace is not an SAListParameter<float>, and when the data length differs from ZeroSpanTrace.DataAmount. The comment after the try block says GateView is read again there so the graph gets a repaint request even when the update ends early. But a return leaves the whole method, so that refresh never runs. Skipping the data update on a mismatch is fine, since the old trace should stay. Skipping the repaint is not. The sibling gate view in the other file has the same three returns and the same trailing refresh, so it needs the same fix.

I'll put a label just before the GateView.Value check and make each early exit jump to it. Restructuring into nested ifs or pulling the body into a helper that returns a flag would also work. However, it would reindent a large block inside the try and make the change harder to review. C# allows a jump out of a try to a label later in the method, so the existing control flow and the comment's intent both hold with a small edit. I'll also adjust the comment wording.

For the sync trace, the multi-point branch of Traces[1].Update passes 0.0 as the start. I'll read GateViewStartTime from the data dictionary instead so it matches the gate view's timing. The one-point branch, which places the point at sweep time / 2 with step 0, stays as it is. One thing still needs a look: SafeGet<ITimeParameter>("GateViewStartTime") could come back null, and I should check what the surrounding try does with that. Tests should confirm that Refresh is called when the gate view is visible and any of the three guards trips, and that the first x of the sync trace equals GateViewStartTime when DataAmount is greater than 1.